The profile selection scene's code is harder to read than it should be. It spells out `base.transform` where plain `transform` would do. It tests the button event with a negated equality instead of a plain inequality. It copies values into throwaway locals (`name`, `text`, `item`) only to switch on them or pass them along once. It also keeps a braced block in one switch case for no reason. Please tidy these spots so the scene reads like normal hand-written C#. Behaviour must stay exactly the same: button handling, popup handling, profile deletion and loader show/destroy all work as they do today.

Right now the scene reaches its child objects through `base.transform.Find(...)`. It does this in Start for the three profile buttons, in StartLoadingNextScene to turn on "Loader", and in OnDestroy to destroy it. Nothing in this class hides `transform`, so `base.` adds nothing and only suggests there is an override to watch out for. I'll use plain `transform`. I should still quickly check that no member named `transform` is declared in this class. If one were, dropping `base.` would change which member is resolved.

In OnBtnHandler the early return reads `if (!(eventType == "MouseUp"))`. For string comparison, `!=` is exactly the negation of `==`, so writing `eventType != "MouseUp"` gives the same result, including when eventType is null. The idle reset and the base call stay before this check, so every event still resets idle. The local `name` exists only to feed the switch, so switching on `btn.name` directly is equivalent. That holds as long as `btn.name` is read only once there, and it is. HandleOnPopupEvent has the same pattern: `text` is just eventType, so I'll switch on eventType itself.

The "optionOk" case wraps its body in braces only to scope `item`. Once I pass the result of `DeleteProfileData(CurrentProfile)` straight into SetupProfile, the local and the braces can go. The order stays the same: CurrentProfile is read, the delete runs, then its return value is passed on. I'll keep the comment about the slot being redrawn at once, because it explains why the return value matters. The other cases, including the shared optionCancel/optionClose branch, stay as they are.

I considered also dropping `base.` from the `base.Start()` and `base.OnBtnHandler` calls. I won't, because those must call the parent implementations inside overrides. Removing `base.` there would recurse. No other files need changes. Testing is mostly a check that nothing changed: the scene starts with all three slots hidden, only MouseUp events dispatch button actions, and confirming a delete still redraws the current slot with the returned profile. Leaving the scene should still show and then destroy the loader.